The coin/XP counter script keeps the stored total in a field called `temp`. The name says nothing about what the value is, so the count-up coroutine is harder to read than it needs to be. Give the field a name that states it holds the saved total. The behaviour should not change. This is part of a wider pass renaming unclear variables.

`CoinsText` loads a value into the private int `temp`. It reads "Total_Coins" when `current` is `Currency.Coins` and "Total_XP" otherwise, with `GameConstants._TotalCoins` as the default in both cases. The coroutine then counts `i` up from 0 in steps of 200 while `i < temp`, waiting 0.01s per step. At the end it writes `temp` itself into the `Text` component. So the field is the target total, not scratch data. Calling it `total` makes the loop bound and the final assignment read naturally.

This is purely a rename. `temp` is private, so nothing outside the class can refer to it. The comparisons, step size, wait time and both PlayerPrefs keys stay exactly as they are. Zero or negative totals still skip the loop and show only the final value. The XP branch still falls back to `_TotalCoins`. That looks odd, but it is outside the scope of a rename, so I leave it. No test is needed beyond confirming the counter still finishes on the stored value.